Revocation checking in CertificateVerificator fails when a chain holds only one certificate, such as a self-signed CA, because it assumes an issuer element is there. Unrecognized revocation statuses are also quietly reported as no error. Single-certificate chains should be verified, and unknown outcomes should be reported as unknown.

Right now I fill stCertRevocationPara.pIssuerCert from chain.ChainElements[1] without checking the count. When the chain has a single element, for example the CA certificate on its own, that indexing throws before CertVerifyRevocation is ever called. I could build a fake issuer or return early, but an early return would skip the actual check. The simpler fix is to set pIssuerCert only when a second element exists and otherwise leave it unset so CertVerifyRevocation finds the issuer itself. I still need to confirm that the struct's default leaves that field as a null handle.

The default branch of the switch on dwStatus currently breaks, so any status it doesn't recognize falls through as no error. That is misleading. I'll return X509ChainStatusFlags.RevocationStatusUnknown instead, so a caller never takes an unexplained result as a clean pass. The test should call VerifyRevocation on TestData.Ca and assert NoError, which pins down the one-element chain path.